Round-tripping a VB file through the serializer only reproduces it exactly when words are separated by at most one space. Several keywords (Resume, MyBase, MyClass, Unicode, the "#End" of a conditional-compilation If, and a delegate Function's type parameters) are measured at the wrong width, which the serializer papers over with fixed fudges. Every word should be measured by its own width, so wider gaps come back unchanged.

Today the serializer carries hand-tuned corrections for LocationRelativator's mismeasured widths. Resume under On Error Resume Next gets an extra 2, MyBase 4, MyClass 1, Unicode 3, and the #End of a CC If block 1. For DelegateFunctionDeclaration, the characters written for the type parameters are added to _excess, because the parameters' gap includes them. These corrections are tuned to Panel.vb, where offsets are 0 or 1 columns, which is the only case the round-trip test checks. They probably do not hold once gaps are wider, because they rest on the measuring being wrong in one set way. I want the relativator to measure each keyword by its own width. Then the serializer can drop every correction and call Key with no extra argument, and pass 0 instead of 1 to VisitCCEnd. The Global case keeps its 6, since it is still measured as no width. The comments about the old widths go away, or are cut down to the Global one.

The existing test should keep its checks and its single-spaced round trip. I extend it: double every space in the content, call BuildASTs on the same analyzer, serialize again, and expect the trimmed content back. That pins down that the offsets are real measurements and not constants that happen to fit single spaces.